Dragging a fader's thumb does not work: the press focuses the strip, which takes focus from the fader and ends its drag, so the thumb and the value never follow the pointer. Dragging should move the thumb and the value, and a test should cover it.

The test helper Mouse currently takes a bool and can only send a left press (0x201) or a release (0x202). That is enough for the button click tests, but a drag needs a mouse-move message (0x200) with the left button held, which means wParam 1. I'm changing the helper to take the message number and giving the three values names: Move, Down, Up. wParam is 0 only for Up, so a move counts as a drag. The button tests change to use Down and Up.

The actual bug is in the strip. c_MouseDown is wired to tBar.MouseDown and calls this.Focus(). The fader ends a drag when it loses focus, so the drag stops as soon as it starts. I'll hook the same handler to MouseUp instead, so the strip still gets focus and a later focus loss still reaches OnLostFocus. The new fader test sends a press at the centre and then a move 60 pixels down. It checks that bar.Value rises by more than 100, that strip.Value still equals bar.Value / 10 − 80, and then sends Up to release.